Users looking at one comment can't see the history around it: the other comments of the same supplement and comment type, as they stood at a given time. An inquiry screen needs that list, newest first, paged and sortable, starting from just a comment number and a timestamp.

Today the CommentDao interface can only list comments when the caller already knows the full supplement key: account, permit code, year, month, sequence and supplement number, plus the comment type. The inquiry control only has a comment number and a time, so it can't use getCommentVOList. I'm adding getCommentHistVOList(commentNbr, histTS) to the interface, which means System has to be imported for DateTime. The SQL implementation resolves the supplement and type with a self-join on MCS_COMMENT. I prefer that to first fetching the comment's key in code and then calling the existing method, because the existing method only sorts oldest first and has no time cutoff.

The bound is inclusive (CREATE_TS <= histTS). The ordering is newest first, as the service documents. Comments on other supplements have to be excluded. The comment service and its implementation pass the call through. The test should pin the cutoff, the exclusion of the other supplement's row, and the paging and sorting in the grid.